When a workflow instance is replicated, its parent list item gets the event id as its entity id. The UNIQUE_ID value that was sent with the event is ignored. The parent item should carry its real unique id so it identifies the right list item.

In the mapper, when WFIEntity is non-null, the code sets WFIEntity.EntityId to Event.EventID. It then builds a ReplicatorListItemEntity for the parent item and also gives that item Event.EventID as its EntityId. The existing comment says as much: the UNIQUE_ID key that was sent is never read back. The result is that the instance and its parent item share an id, and the item's true identity is lost. Anything that later matches the replicated item against the source list item by id will probably miss or point at the wrong record.

The fix is to read the parent item's id with getField<Guid>(Fields, UNIQUE_ID), the same way REPLICATOR_ID and ONLY_CONTAINS_KEYS are read a few lines further on. The instance keeps Event.EventID. I also need to correct the comment so it no longer claims UNIQUE_ID is unused.

Edge case: if UNIQUE_ID is missing or not a Guid, getField's behaviour decides the outcome, and that still needs a look. A test should send an event whose UNIQUE_ID differs from its EventID. It should then assert that the item's EntityId equals UNIQUE_ID and that WFIEntity.EntityId stays EventID.